A replies list in tendering can be reached from its procedure request, but the list itself has no reference back to that request. Code that holds only the list cannot tell which request it belongs to without searching. The list should expose its owning request, by id and as a loaded object, and this link should be stored with it.

Today the entity exposes RepliesListDetail as a settable object whose setter also writes RepliesListDetailId, or null when cleared. Nothing points from the list to the ProcedureRequest whose bidders and replies lists hold it. I'll add ProcedureRequestBiddersRepliesListId and a ProcedureRequestBiddersRepliesList navigation in the same style, so callers meet a familiar shape. I could have the request find the list instead, but the need is to go from the list to the request.

The id getter returns the loaded request's Id when one is set, and the stored id otherwise. The object getter loads through ProcedureRequest.Repository.GetById only when no object is cached and the stored id has a value greater than zero. A null, zero or negative id therefore yields null with no repository call. The setter stores the object and sets the id from it, or clears the id when given null. The persistence mapping for the new column, and the code that builds a request's bidders and replies lists, probably need updating so the id is actually filled; both still need a look. Tests should check that setting the object sets the id, that the lazy load fires once only for a positive id, and that setting null clears the id.